Nearly every special-check rule that needs the patient's age repeats the same block. It scans s_Mynae for the entry whose spec sequence number matches the current task, copies that entry's treatment start date and resident number, and passes both to the age routine. The copies are spread across many rules and several files, and they have already drifted: one caller doesn't clear its strings before the scan. I want a rule to get the patient's age straight from the task it is processing, so every rule gets the age the same way.

Each rule function here walks a sorted task array. When the spec sequence number changes, and in some rules the rule number too, it recomputes per-group state. Part of that is the same pattern every time. It clears cDiagFrDt and cPatJuminNo, loops nCnt from 0 to nSujinCnt, and compares the first 5 characters of sTask.sItem.cSpecSeqNo against s_Mynae[nCnt].cSpecSeqNo. On the first match it copies 8 characters of cDiagFrDt and 13 of cPatJuminNo, breaks, and calls tr_Expert_gc_get_age(cDiagFrDt, cPatJuminNo). If nothing matches, the age is computed from two empty strings. This file has eight such copies, and the other rule files have more under different local names.

The cause is that the age routine only takes raw strings. Every caller has to do the s_Mynae lookup itself, even though all of them start from the same thing, a task. The copies have already drifted. One caller that works with swkTask never resets strDiagFrDt and strJuminNo before its scan. If no entry matches there, it probably reuses the previous group's date and resident number instead of empty strings. Another caller does the scan inside the spec-change block but computes the age later, inside the prescription-grant-number block, so the lookup and the age call are separated.

I'll add an overload, tr_Expert_gc_get_age(S_TASK), that does the lookup once. It scans s_Mynae up to nSujinCnt, matches on the first 5 characters of cSpecSeqNo, and takes the first hit. It copies 8 and 13 characters, uses empty strings when nothing matches, and then defers to the existing two-string version. Every call site becomes a single call with the task it already holds, and the cDiagFrDt/cPatJuminNo locals go away. I considered a small helper that returns the date and resident number through out parameters, but callers would still have to declare two locals and make two calls. Since all of them only want the age, taking the task is simpler. I'll keep the string overload, because other code may call it directly, and that still needs a look.

Edge cases. The first-match-and-break order has to stay as it is, because s_Mynae may hold more than one entry with the same spec number. With no match, the new overload must produce exactly what the old code produced for two empty strings. For the caller that didn't reset its strings, behaviour will now be the clean empty-string result, which I think was intended all along. In the caller that splits lookup and age, the age is now taken from s_Task at the grant-number change, not at the spec change. That should give the same patient, since a grant group probably never crosses spec numbers, but I'll confirm the sort order.

Beyond this file, the same replacement goes into every rule file that repeats the loop, including callers that name the task z, swkTask, sTaskArr or s_Task. Afterwards some functions may still declare nCnt without using it anywhere. I'll check each one and drop any declaration left unused so I don't leave warnings behind. Nothing else in these functions should change: the sang-exists checks, nFreq resets and age thresholds stay as they are.

A test should build a few tasks and an s_Mynae table and check several things. It should confirm the age from the new overload equals the old lookup plus the string call when an entry matches. It should check that the first of two matching entries wins, that a task with no matching entry gets the same age as two empty strings, and that only the first 5 characters of the spec number are compared. A rule-level check, such as the age-6 boundary rule, should give the same result as before for an ordinary claim.